The sample program that exercises the game's UI and gameplay code in the test host has no section for the crafting recipe row or for hostile mobs. Running it tells us nothing about how a recipe row lays itself out from its result item, or how a zombie ages, weighs paths by light, attacks, reports its spawn light range and jumps. Add printed scenarios for both to the program's run, so a change in these behaviours shows up in its output alongside the existing sections such as skins and free coins.

The program's main method runs a chain of scenario methods, ending with FreeCoins, ReportAbuse and Skins. Each one starts a fresh scene, builds objects through the Scene helpers, steps the host and prints what it sees. Crafting rows and mobs have no such scenario yet. The Scene helper now has CraftRow and Zombie, and a new xunit class covers the same ground. So I'll call two new methods, Crafting and Mobs, after Skins. Printing the values, not asserting them, matches the other sections.

For Crafting I build an "Items" atlas, load a CraftRow and call Init with a recipe whose result is ItemStack(64, 1, 0), an atlas selector returning that atlas, width 400, count 3 and false for the last flag. I print the row text, the icon sprite name, the atlas name and the count label. I also print the label width and what CalculateResultWidth gives back from it, to check that the layout round-trips to the row width. The label colour and the BoxCollider size and centre x go out too. The tests expect 305 for the label and a collider centred at half the width.

For Mobs I set block data at 5,64,5 with sky light 12 and block light 2, then set CurrentLightLevelOffset to -2. I spawn a zombie at the origin-level spot and one at the lit block, step three times, and print the age and GetBlockPathWeight. That shows light speeding up ageing and lowering the weight, since the weight falls with the brightest light. The Zombie helper probably logs a missing attack animation warning on load. I leave that in the output, since the test captures it too. A separate zombie attacks a plain Entity "Pig". I print the creature type, the target's remaining health and the min and max spawn light. The offset is a static, and the test constructor resets it to 0, so the program's -2 is probably confined to this last section. That still needs a look if more sections are added after it.

The jump check uses JumpEntityHelper. After SetJumping, one DoJump should leave IsJumping true and the next should clear it. I print both values on one line, so the output shows that a jump lasts one update.